The PvP challenge screen and its reward screen come up in the test scene without the parts they expect. The challenge has no rows for places one to three, and the reward screen has no container or item prefab for its reward rows. Opening them in the end-to-end PvP flow should work like any other screen.

The table maps each screen type to a lambda that fills what its prefab normally carries. DronesScreen gets a DroneUpgrade child, and TaskScreen gets the ContainerManager's _itemPrefab. PvpChallenge and PvpChallengeReward have no entries, so their serialized fields stay empty. The challenge's _rows list is probably null and gets indexed by place, and the reward screen has no ContainerManager to spawn PvpDailyRewardView items into. I add one entry per type in the same style. For the challenge, I set _rows to three fresh PvpChallenge.Row instances, one for each place from one to three. For the reward screen, I add a ContainerManager on the screen's own object and set its _itemPrefab to the prefab built for PvpDailyRewardView.

Whether Row needs its inner fields filled, and whether ContainerManager belongs on the screen object or on a child, still needs a look. A test should open both screens during the PvP flow and check that they do not throw.